In the game tests, three spawner tests each fetch the spawner component with the same long expression: find the single scene object named "Spawner", then get its scriptSpawns component. The tests affected are the spawn-point test, the pickup-wave test and the random-wave test. The lookup should live in one place, so that the tests read more clearly and a future rename of the object or component only needs one edit.

Today ASpawnPointIsNeverUsedTwiceInARow, PickupWavesFollowWavesFourAndSevenAndRandomWavesFollowWaveTen and ARandomWaveEndsAfterItsCountAndSpawnsItAgainWhenChosenAgain each repeat the same expression: Engine.Scene.Single(o => o.name == "Spawner").GetComponent<scriptSpawns>(). That is pure duplication. If the object name or the component type ever changes, every copy has to be found and edited, and the noise hides what each test is actually setting up. I'll add a small static expression-bodied helper next to the existing static helper above the tests, named Spawner, and have each test call it instead. A field cached once per class would be wrong here. Each test calls Run first, and the lookup has to happen after that, against whatever scene is current at that point. A method that looks it up fresh each call keeps that timing exactly as it is now.

Behaviour stays identical. Single still throws if there is no "Spawner" object or more than one. GetComponent can still return null if the component is missing, just as inline. The local variable name spawner and all later uses stay the same, so nothing else in the tests changes. I'll check for any other copies of this lookup elsewhere in the file and route them through the helper too. No new test is needed. The three existing tests should simply pass unchanged, which confirms the refactor.